DPD shipping labels from the carrier view come out in mismatched formats. Some calls request BCR output and one path requests PDF, for both foreign and domestic shipments. All label downloads for DPD shipments should produce one consistent printable label format, so operators get the same usable labels everywhere.

Right now the view calls _dpdService.GetEtykiety three times with a FormatWydrukuDpd argument. For both zagraniczne and krajowe shipments (the second argument is true or false), the first two calls pass FormatWydrukuDpd.BCR. The third call, for zagraniczne, passes FormatWydrukuDpd.PDF. Each call then checks odp.Status against StatusPobraniaEtykiety.Pobrano. Having the format chosen per call site, and chosen differently, is why the output is inconsistent. Paths that should print the same kind of label hand back different files.

I'll point every call at a single label value, FormatWydrukuDpd.Etykieta, and leave the shipment lists and the foreign/domestic flag as they are. I'd rather not pick one of the existing BCR or PDF values, because neither matches the label printout we want. The enum probably needs that member, and whatever maps the enum to the DPD request needs a look so it handles it. A test should check that each download path passes Etykieta for both foreign and domestic batches, and that a Pobrano status is still handled the same way afterwards.